The interop bindings for challenge levels, ChestChallenge among them, do not build. Several string getters call a string-conversion helper on IL2CPP that does not exist, so the whole binding assembly fails to compile. Mods that read a level's Name or SpawnZombies through these bindings cannot be built until the bindings compile again.

In ChestChallenge, the Name getter copies the native string into a managed one by calling IL2CPP.TalreZoringToManaged. The name is unclear, and IL2CPP has no such member. The real helper is Il2CppStringToManaged, which already gives null for a null native pointer, as the comment beside the call expects. The same bad call sits in ThreeMine.Role and in the Name getter of the puzzle level data, so this is one rename across the bindings, not a local fix. I will fix it in every getter instead of adding a shim with the bad name, because a shim would hide the problem.

These overrides also use pointers, for example the argument buffer and the unboxing read in the bool-returning method. Name and SpawnZombies need the unsafe modifier to compile, and ThreeMine's Role and Buffs need it too. Other files also need a look for stale namespace qualifiers, such as global::PuzzleRogue.ChallengeLevel, and stray usings like UI1. The real check is that the assembly compiles. At runtime, a test should confirm that Name returns the game's string and that a null native result comes back as null.